The iOS BLE OBD2 connection is unreliable. When the adapter drops, subscribers are never told and the stored connection state stays stale. After services are discovered, characteristic discovery runs only on the first matching service. With separate RX and TX services, the other service's characteristics are never found and the device never reports itself as connected. Subscribers can also get a premature "connected" notification while discovery is still in progress. Characteristic discovery also keeps re-triggering on the same service. Reconnecting leaks wait handles. The device should report disconnection properly and connect reliably whether RX and TX share a service or not.

The disconnection handler compares identifiers and only writes a debug line. It never refreshes ConnectionState or raises anything, so consumers think the link is still up. I'll update ConnectionState from the peripheral's current State there and raise OnDeviceDisconnected. The constructor comment should then say the state changes on disconnection too.

In service discovery, the loop sets discoveredRxService/discoveredTxService. It then checks those flags and returns after calling DiscoverCharacteristics on the first hit. So a second, separate service is never explored. Because the check uses the accumulated flags, it is also not really tied to the current service. I'll compare the current service's UUID directly against the RX and TX service UUIDs, discover characteristics for each match, and continue the loop rather than return. The trailing check used "||", so it fired OnDeviceConnected whenever either service was missing. That can report connected while the other service's characteristics are still pending. Changing it to "&&" limits that early notification to the case where neither service exists. Connected otherwise comes from the characteristic callback once both Rx and Tx characteristics are found. Keeping the flag-based approach and only swapping return for continue would still trigger discovery on unrelated services once one flag is set, so the per-service UUID test is the correct one.

The characteristic callback calls DiscoverCharacteristics again for the "other" characteristics of the same service. That re-enters the same callback and can loop or duplicate notifications. I'll drop that call. The otherCharacteristics query then becomes unused. I'll leave it for now but it probably deserves cleanup.

Connect creates a new ManualResetEvent each time without disposing the previous one. I'll close the old one first, using a null-conditional for the first connect. Anything still waiting on the old handle probably needs a look. Tests should cover several things: a disconnect raises the disconnected event and the state updates; RX and TX on separate services both get characteristic discovery and produce exactly one connected notification; a peripheral with neither service reports immediately; repeated connects don't leak handles.